Opening the Map tab of the social panel shows nothing today, because the tab creates no widget. Players should get the map overview there: their own balloon on the map, and nearby friends grouped into shared markers showing each friend once.

In SocialPanelController the tab switch handles Quests, Scrapbook and the inbox tab, but Map falls through to the default branch. That branch sets _widget to null, and its comment says the map overview needs the map panel. MapPanelWidget now exists and has its pieces: the player balloon, the friends progress markers and the region tiles. So I can give Map its own case that adds MapPanelWidget to tabObject through uiManager.AddWidget, the same way the other tabs do. The default branch then only covers the club widget, and its comment should say that alone needs the guild classes.

One catch is that MapPanelWidget has to clear the old friend markers before it rebuilds them when the social graph updates. Otherwise a second SocialGraphUpdateEvent would draw every friend twice. A test should open the Map panel and check that PlayerBalloonComponent is there. It should then raise a graph update and check that friends at levels 101 and 103 share a single marker showing "+1".